Entity classes have two failure modes. Their lazily created static repository can be seen by another thread before `Initialize()` has finished. Their merge-compatibility checks throw a NullReferenceException when the recorded persistence value of a dirty property is null. Both should behave correctly, and the fix should apply consistently across the generated entity classes.

The repository getter uses double-checked locking. Inside the lock it assigns the new `StoredProcedureResultSetLogRepository` to the static `repository` field and only then calls `Initialize()`. A thread that hits the outer null check without taking the lock can receive a repository that is not yet initialized. The fix is to build and initialize the repository in a local variable and publish it to the field only after `Initialize()` returns. I keep the existing lock structure and don't switch to `Lazy<T>`, so the change stays small and uniform across the many entity files that share this pattern. Whether the field should also be volatile probably still needs a look.

The merge check calls `GetPersistenceValue("ColumnsReturned").Equals(...)`, which dereferences the stored original. A null original throws instead of comparing. Using `object.Equals(a, b)` makes null equal null and null differ from a value. Tests should cover a null original with both a null and a non-null current value for `ColumnsReturned` and `RowsReturned`.